The slip tests hold a banner check that only asserts the ad is hidden about five seconds after it loads. That no longer describes the banner, which cycles, and ad behaviour should be covered in one place: the game-level tests, alongside the interstitial shown on exit. The slip tests should keep only their own slips and say where the banner's coverage now lives.

Right now `BannerIsShownOnceLoadedAndHiddenFiveSecondsLater` starts Aries and asserts `AdState.BannerVisible` is false before the first frame. After one `Host.Frame()` it expects loaded and visible, still visible after `Host.Run(4.9f)`, and hidden after another 0.2 seconds. That pins one show-then-hide edge, not a repeating cycle. It is the only reason this file imports `GoogleMobileAds.Api`. The class summary also claims exactly four slips, one test each, which will be wrong once the banner test leaves.

Rather than stretch this test to follow several periods, I'm moving banner coverage to `GameTests.TheBannerCyclesOnceLoadedAndTheInterstitialShowsOnExit`. There it can drive whole scenes, the way the neighbouring tests now `Host.Load` prepared scenes instead of building objects by hand. Here I delete the test, drop the unused using, and rewrite the summary to point at the new test so the mended banner slip still has a named guard. The other slip tests stay as they are. The replacement test has to pin three things: the banner is not visible before loading, it becomes visible once loaded, and it keeps hiding and reappearing over more than one cycle. It should also pin that the interstitial appears on exit.